When a bulk save of property value trees fails partway, for example because the database command throws, the affected values already look saved. Changed values are marked unchanged, and new values are marked as stored even though their insert never ran. A retry then skips them or takes the wrong path, and data is silently lost. Flags should reflect only what has actually reached the database.

Right now the chunk loop clears tree state while it builds the SQL. On the update branch, after PrepareUpdateDefinition, it sets HasChanged and ValueChanged to false. On the store branch, after PrepareStoreDefinition, it sets IsStored to true and ValueChanged to false. All of this happens before command.ExecuteNonQuery runs for that chunk. If the command throws, the objects already claim to be persisted. A retry on the same objects then either skips them, or treats never-inserted values as stored and issues an update against rows that don't exist.

I'll keep the statement building as it is. While building, I'll record which trees went down the update path and which went down the insert path in two per-chunk lists. Only after the execute block finishes will I apply the flag changes, so an exception leaves every tree in the chunk as it was. I need two lists because the two paths clear different flags. The IsStored transition must still happen, just after execution, so the next bulk save uses the update path. Chunks that ran before a failing one keep their cleared flags, which is correct because they were executed. A test should make ExecuteNonQuery throw and check that HasChanged, ValueChanged and IsStored are unchanged. It should also check that a successful run still flips them as before.